After the Caines blocker object is disabled and then enabled again, it no longer reacts to changes in its enabler or disabler state. It stays stuck in whatever blocking mode it had. It should keep following both states every time it becomes active again.

Today `Start` calls `OnStateChange` once and then subscribes the component to `m_enabler` and `m_disabler` through `StateManager.Subscribe`. `Start` only runs once per object lifetime. If the subscription is dropped while the object is inactive, nothing restores it when the object comes back. I still need to check whether an `OnDisable` here, or the manager itself, unsubscribes inactive listeners. After a re-enable the blocker misses every state change.

I can't just move the subscriptions into `OnEnable`. Unity calls `OnEnable` before `Start` on the first activation, so that would subscribe twice, or subscribe before `Start` has done its initial `OnStateChange`. Instead I track a `m_started` flag, set at the end of `Start`, and re-subscribe in `OnEnable` only when it is true. A test should disable and re-enable the object, then flip the enabler and check that the layer and blocking follow. It should also check that the first activation subscribes only once.